Across the code base there are casts that change nothing, for example casting a value to the type it already has. In FinalizeFilePlan the file ID is cast to FileOid even though it is already a FileOid. These casts add noise and hide the casts that really do convert. They should be removed, and behaviour should stay exactly as it is.

In FinalizeFilePlan the parameter fileID is already declared as FileOid. Even so, the code casts it to FileOid twice: once in the TryGetValue lookup on _FilePlans, and again when setting FileID on the new DevicePlanFile. The Add call right after those already passes fileID with no cast, which suggests the casts carry no meaning. The same pattern turns up elsewhere: (int) on a byte-and-byte expression that is already int or on an array Length, (uint) on values that are probably already uint, and (string) on a string.

I will drop each cast where the operand already has the target type, and keep the logic around it unchanged. Before removing any cast I still need to confirm the source type, such as the return types of ReadEnumAP and ReadUnsignedAP, and InstanceNumber. A cast that really narrows or widens a value must stay. Nothing should change at runtime, so the existing tests should pass as they are. The check that matters is that the build still succeeds with the same overloads chosen.